The access-features control no longer compiles against the updated shared library, because the group type it takes is now reached through the Entities namespace rather than by its bare name. The control has to build again so group and object access can still be shown.

ShowGroupAccess and ShowObjectAccess in ctrlAccessFeatures take a parameter typed as the bare name Usergroup. The library these controls build against has been reorganised: Usergroup and User now live under Entities, and other names such as SharedSession's old prefix, AdminLogActionType members, CollectionLoadOption and column-type enum members have also changed. The bare Usergroup probably no longer resolves, so this file fails to build. I will qualify both parameters as Entities.Usergroup, which matches how Entities.Report and Entities.StepflowProfile are already written elsewhere in the project. I prefer that over adding a project-wide Imports, which could bring in other clashing names.

Nothing in the method bodies changes. ShowObjectAccess still reads Group.Id and passes it to Permissions_GetByObjectAndGroup. The rows with no matching permission, or all rows when that call returns Nothing, are still cleared. ctrlAccessFeature.ShowGroupAccess probably needs the same qualification, and I still need to check it. The main check is that the project compiles. A quick manual look should also confirm that group and object access still show in the control.